The Player class is hard to extend. State that all of its behaviour needs (velocity, the raw input axis, whether input is enabled, and the related convenience properties) lives in the climbing part of the class, so movement, locomotion, aiming, camera, camp and other features cannot be written as their own parts without reaching into climbing code. These features also need a place to initialise and tick each frame from the player's own lifecycle. Separately, the player needs a tunable stat for how well they resist getting cold, defaulting to no resistance. Climbing should keep working exactly as before.

Right now Player.Awake sets up the state machine's Rigidbody, calls AwakeHud and AwakeClimb, then base.Awake. Update calls base.Update and then only UpdateClimb. The fields velocity, _inputAxis and _inputEnabled, plus the m_transform, velocityMagnitude and InputAxis properties, are declared in the climb partial even though they describe the player as a whole. InputAxis returns Vector2.zero while _inputEnabled is false and otherwise the stored axis; its setter always writes _inputAxis. The new movement and locomotion parts will need all of this, and so the climb file is the wrong owner.

I'll move those members into the core partial unchanged, next to body and moveSettings, and delete them from the climb partial. If I leave them in both places the build breaks on duplicate definitions. EnableInput stays in the climb file and keeps writing _inputEnabled, which is fine across partials. I'm also adding _climbAttachPoint to the core. The climb code will set it whenever a climbable is assigned, so other parts can tell what the player is hanging from without touching climb internals. ColdResistance goes here as a Stat with _value 0, beside the other player stats.

For lifecycle I'll declare partial void hooks for each feature area and call them from Awake and Update. I could make each feature a separate MonoBehaviour instead. But the features share this state heavily, and Unity's order of Update calls across separate components is not something I want to rely on. Partial methods keep one explicit order. They also compile away when a part doesn't implement its hook, which matters because the hooks don't come in matched pairs: there are AwakeEquipment and AwakeWorld with no update, and UpdateCamera, UpdateSequence and UpdateTriggers with no awake. All Awake hooks run after AwakeClimb and before base.Awake. All Update hooks run after base.Update and UpdateClimb, ending with UpdateTriggers. That order should still be checked against what each new part expects.

Tests should check three things. InputAxis must still return zero while input is disabled and the stored axis once it is re-enabled. velocityMagnitude must track velocity. ColdResistance must start at 0. The project also has to build when some of the hooks have no implementation.